Scene bridges throw null references when their optional pieces are missing. A bridge that fires on an event but has no walk-off point crashes instead of changing scene. When the scene loads, a companion that is available but has no walk-to point also crashes, and so does a character that has no object in the scene. Bridges should tolerate these setups so that scenes can leave such points or characters out.

Today the event branch of the bridge handler calls Player.Current.walker.WalkTo on walkoff.transform.position without checking that walkoff exists. A gate with only onEvent and withAction set therefore throws, even though the click branch already checks walkoff != null. I want that branch to change scene straight away when there is no walk-off point, and to walk off first when there is one. On arrival the companion code works out availability from Eughh, Mousy and Birdy, then sets p.transform.position and walks to walkto. A comment there assumes a walk-to point exists whenever a companion is available. That assumption is wrong. Also, p can be null when the scene has no object for that character, for example a kennel with no Mousy. So the arrival code should require p != null, always place p, and walk only when walkto is set. The wording says that is what the current player does; I'd confirm it in the code I'm not touching. The later loop that restores saved positions and disables everyone else reads p.PlayerType from each entry in all, so it has to skip null entries as well.

A test should cover three things. First, a scene with a missing character, entered at a bridge limited to one character, where an unsaved companion ends up disabled. Second, an exit with only a walk-off point, where the party arrives at the walk-off point and stays there. Third, an event-driven gate with no walk-off point that changes scene when its event fires.